On machines set to a locale that uses a comma as the decimal separator (German, French, and so on), geometry export and import break. Exported OBJ files come out with commas in the vertex, normal and texture coordinates, which other tools reject. Loading OBJ and STL files, point lists, and the XML material data fails or gives wrong numbers when the files use dotted decimals. Files should always be written and read with a dot as the decimal separator, whatever the user's regional settings are. Then files can be shared between machines and work with standard tools.

At present every number that crosses a file boundary uses the thread's current culture. In this class, the OBJ export writes "v", "vn" and "vt" lines with string.Format and the "f3" format. The OBJ import calls double.Parse with no provider on the words of v, vn and vt lines. The STL reader parses the "facet normal" components and the vertex coordinates the same way. The point-list parse further down does too. The summary on ImportOBJ even says numbers use the current culture's decimal separator and that a malformed number throws.

That causes the failure. Under a comma-decimal culture, "{0:f3}" gives "1,234". That is invalid OBJ, and in comma-separated formats elsewhere in the project it would break the split as well. The other direction fails too: double.Parse("1.234") under such a culture either throws or reads the dot as a group separator and returns a wildly wrong value. OBJ, STL and similar interchange formats are defined with dot decimals, so the current culture is the wrong reference in every one of these places.

The fix is to pass CultureInfo.InvariantCulture to each string.Format and double.Parse that handles file data. I could set Thread.CurrentThread.CurrentCulture to invariant at startup. That would also change how the UI shows numbers to the user, and it hides the dependency instead of making it explicit where it matters. Another option is to replace commas with dots before parsing. That is fragile, and it does nothing for output. An explicit provider at each call site is local and easy to check, and it leaves UI formatting in the user's culture. I keep the existing "f3" precision, the padding of texture coordinates to three components, and the default w of 1.0, so the only thing that changes is the separator. Malformed numbers still throw, and the doc comment on ImportOBJ should now say invariant rather than current culture.

Edge cases: the OBJ import branches on words.Length after Regex.Split on single spaces, so a comma in a number never changed the word count. The damage was only in the parse itself, which the provider now fixes. In the point-list parse the words are split on spaces as well, so the same reasoning holds. With the invariant culture, parsing still accepts a leading sign and exponent notation by default, so scientific values in STL files keep working.

This is not only a problem in this file. The same pattern exists in the point-file reader that splits on commas and writes nested-brace output, in the material XML loader and its GetDataString writer, in another OBJ writer, in the grid data reader, and in the three-column XYZ reader. All of them need the same provider and updated comments. Otherwise a file written by one part of the project could not be read by another. Other readers and writers across the project probably still use the current culture and need a look too.

Tests should run under a comma-decimal culture such as de-DE set on the thread. Exporting an object with vertex 1.5, -2.25, 0.125 must produce "v 1.500 -2.250 0.125". Importing that line must give back the same values. An ASCII STL with dotted "facet normal" and "vertex" lines must parse to the right coordinates. Round-tripping material coefficients through GetDataString and the loader must keep them unchanged.